The destination values for installed files have names that say little about where a file actually goes. This code uses TO_TANKS, TO_MODS, TO_RES and TO_RES_MODS, while the destination decoder uses ResModsAndMods, ModsByVersions, Mods and ResMods. We want one set of names that state the target folder, so the install mapping is easy to read and to check against decoding. Install behaviour should stay the same.

Today the install factory picks the unpack path by comparing file.Destination with four members. TO_TANKS resolves to the parent of modsPath, TO_MODS to modsPath, TO_RES to the parent of resModsPath, and TO_RES_MODS to resModsPath. None of these names say which folder they mean, and TO_TANKS in particular hides that it targets the mods parent. The decoder uses different names again, so it is hard to confirm that "MODS" in a package really lands in the mods parent. Each name should say whether the target is mods or res_mods and whether it is the version folder or the folder outside it. So I rename the members to mods_outside_version_folder, mods_version_folder, res_mods_outside_version_folder and res_mods_version_folder, and use them in both places without touching the path logic.

Edge cases sit in the decoder. Empty, unknown and "RES_MODS\VERSION" all become res_mods_version_folder, which resolves to resModsPath here. I will update the decoder's comment to the new name. The enum definition and any other references probably need the same rename, and that still needs a look. A test should decode each string and pin the resolved path: "MODS" gives the mods parent, "MODS\VERSION" gives modsPath, "RES_MODS" gives the res_mods parent, and "RES_MODS\VERSION" or an empty value gives resModsPath.